In EngelMultiple, the loop that spawns several obstacles is harder to read than it needs to be. It copies the loop index into a separate float just to compute positions. The two branches name their pooled objects instance1 and instance2, which says nothing about which one is the lower ("EngelAlt") and which the upper ("EngelUst") obstacle. Please tidy this so each branch says plainly what it spawns. Spawn behaviour must stay exactly as it is: same positions, ZOrder and IsAlt values, and the same even odds between the two kinds.

The loop runs i from 1 to engelCount. On each pass it picks, with even odds, either an "EngelAlt" or an "EngelUst" object from PoolSystem. It parents that object to this transform and places it at sourcePoint minus 4 times the index along z. The alt obstacle also gets a small fixed x/y offset. The code then zeroes the rotation and sets the object's Engel component, with ZOrder = i and IsAlt true or false to match. The index is first copied into a float called loop, and the objects are named instance1 and instance2. Both choices add noise and hide which obstacle is which.

I'll drop loop and use i directly in `sourcePoint - 4f * i`. C# promotes the int to float when it is multiplied by 4f, so the offset stays the same: -4, -8, and so on. I'll rename the locals to altEngel and ustEngel so each matches the pool key it comes from. I'm leaving the structure alone. Folding the two branches into one helper with a key, an offset and a flag is tempting, but the branches differ in their offset and in IsAlt, and a pure readability cleanup shouldn't change the shape of the code or the order of Random calls.

Nothing outside this method uses these locals, so no other code needs to change. A test could fix Random's seed and check that each spawned object's z, ZOrder and IsAlt are the same as before for a small engelCount. It should also check the edge case engelCount = 0, where nothing is spawned.